The cost adjustment entry form code is cluttered with explicit `(DataTable)` casts wrapped around typed data tables. Examples include the part list table, the cost adjustment table, and the lot list table. The casts appear wherever column read-only/enabled flags are set and where the first lot row is read. They make long, repetitive lines hard to scan and suggest a conversion is needed when it probably is not. The code should be simplified so these statements read directly off the tables. Column flags, part/description linkage and lot handling must behave exactly as they do now.

Today the form's setup code sets extended properties on columns by casting each table to `DataTable` first. This covers `partAdapter.PartList.PartList`, `costAdapter.CostAdjustmentData.CostAdjustment` and, in the lot handling, `lotAdapter.LotSelectUpdateList.PartLotList`, each reached through `Columns` or `Rows` in the same way. The pattern repeats for every column it touches: `PartNum` and `PartDescription` on the part list, and `CostMethodDisplay`, the average/standard/last unit costs, `TransactionPosted` and the FIFO cost columns on the cost adjustment table. The `SetPartDescProps` call builds its two column arguments the same way.

These look like typed dataset tables, which would normally derive from `DataTable`. If so, each cast is an upcast that does nothing at runtime and only adds noise. The same method already hints at this. The lot branch checks `lotAdapter.LotSelectUpdateList.PartLotList.Rows.Count` with no cast, and only two lines later casts the same table to read `Rows[0]`. If the uncast `Rows` access compiles in the condition, the cast on the next line is pointless.

The plan is to drop the casts and access `Columns` and `Rows` directly, keeping every statement one-for-one. The long run of near-identical lines also invites pulling the cost adjustment table into a local variable, or looping over a list of read-only column names. I'm deliberately not doing that here. A straight cast removal is easy to review for behaviour equivalence, and it matches the parallel cleanup in the toolbar setup. That cleanup removes `ButtonTool` casts where only `SharedProps` is used, which presumably lives on the base tool type. Restructuring can be a separate step if anyone wants it.

The risk is in what I'm assuming about the property types. I need to confirm that each of these properties is declared with a type that derives from `DataTable`, and not as `object` or some wrapper. Otherwise the uncast form won't compile. The subtler case is a typed table class that hides `Columns` or `Rows` with its own `new` member. Without the cast, binding would switch from the `DataTable` member to the hiding one, and behaviour could quietly change. That still needs a look in the generated table classes. The indexer results stay `DataColumn` and `DataRow`, so `SetPartDescProps` and the `sourceRow` assignment keep their existing argument and variable types. The `ReadOnly` and `Enabled` keys and values stay exactly as they are.

Nothing else in this file should need to change. Other places in the project may use the same cast pattern on these adapters, and they could be tidied the same way. I'll treat that as optional rather than required, since each one needs the same type check.

For verification, a clean build is the first gate. Beyond that, a test should pin down a few things after form initialisation. `PartNum` on the part list should be editable and `PartDescription` read-only. The listed cost adjustment columns should carry `ReadOnly` true, and `TransactionPosted` should carry `Enabled` false. The part number/description pairing should still be applied. Separately, selecting a lot that returns at least one row should still copy `LotNum` from the first row into the current cost view row.